Service specifications imported from GAEB XML do not agree on their origin. Depending on the schema version, the value is `GAEB`, `Gaeb`, or even `EditableAva`. Every XML import should report one consistent XML-specific origin, so that downstream code can reliably tell these documents apart.

In the 3.2 (2013) order converter I am touching, the origin is set to `Origin.GAEB` right after the creation date, which combines the info date and time. The sibling converters each choose their own value. One 3.2 converter uses `EditableAva`, the 2.1 and 3.2.3 converters use `Gaeb`, and 3.3 uses `GAEB`. Consumers that check the origin cannot treat all GAEB XML imports the same way. The fix is to set `Origin.GaebXml` in every XML converter rather than standardising on one of the existing names. The new name makes clear that the document came from XML, as distinct from other GAEB formats.

This is part of a broader cleanup of the enum. The exchange-phase fallbacks (`Invalid`, `Unset`, `GeneralInformation`) are also moving to `Undefined`, and the tax-flag phase checks are being unified. The remaining uses of the old `Origin` member names probably still need a look. Tests should assert that parsing a file of each supported version yields `Origin.GaebXml`.